The copy constructor of `EasyDAClientTimeouts` checks its argument but copies nothing, so the new instance keeps its own values instead of the source's. The serialization constructor has the same gap: it ignores what the stream holds, so the timeouts come back wrong after a round-trip. The timeout setters also accept negative numbers, which are not meaningful durations. Copying and deserializing should reproduce every timeout value (browse access paths, browse nodes, browse properties, browse servers, get property, read item, write item), and setting any timeout to a negative value should be rejected straight away.

The copy constructor of `EasyDAClientTimeouts` calls `ContractUtils.RequiresNotNull` on `timeouts` and then does nothing else. Every copy therefore carries whatever values a fresh instance gets, not the source's. The `(SerializationInfo, StreamingContext)` constructor calls the base constructor and checks `info` for null, but reads nothing back. Any code that clones the timeouts or passes them through serialization quietly loses the user's settings.

For the copy constructor, the class already has a `CopyTo` method that `timeouts` can call with `this` as the target. I prefer that to assigning the seven backing fields by hand, because `CopyTo` already knows the full set of properties. If a timeout is added later, only one place has to learn about it. `CopyTo` probably assigns through the public setters, so it may raise change notifications on the new object. That is harmless during construction, but I still want to check it.

For deserialization, I read each value with `info.GetInt32` keyed by `nameof` of the matching property, and assign straight to the fields: `_browseAccessPaths`, `_browseNodes`, `_browseProperties`, `_browseServers`, `_getProperty`, `_readItem` and `_writeItem`. Writing to the fields avoids running setter logic on a half-built object. Those keys must match what `GetObjectData` writes, so I still need to confirm that it uses the same `nameof(...)` names and stores them as 32-bit integers. Otherwise `GetInt32` throws or converts in ways I don't intend. The catch with field assignment is that a stream holding a negative number gets past the new validation. That only matters for hand-crafted or legacy data, but it is worth noting.

Each of the seven setters gets a guard that throws `ArgumentOutOfRangeException` when the value is below zero, passing the offending value. The guard goes before the existing early return on an unchanged value, so an invalid value is rejected even if nothing else would happen. Zero stays allowed, since the check is strictly `value < 0`. I don't change how zero is interpreted elsewhere. Anything that currently assigns negatives, perhaps as a sentinel, would now throw, so I need to search callers for that.

Tests should pin down several things. A copy constructed from an instance with all seven properties set to distinct non-default values matches on every property. A binary serialization round-trip preserves all seven values. Assigning -1 to each property throws `ArgumentOutOfRangeException` and leaves the old value in place. Assigning 0 succeeds. Assigning the current value again still changes nothing.